The runtime device class has picked up helpers that do not belong on it. These are wrappers that build diagnostic and design property projections, plus a walk up the hierarchy to find the primary device, which is also declared on the device interface. Every implementer has to carry them, and the device surface is harder to follow. The device class and interface should expose only device behaviour, and existing callers must keep building.

The device class currently has two thin pass-throughs. CreateDiagnosticPropertyProjection forwards to MonMosUtils.CreateDiagnosticPropertyProjection, and CreateDesignPropertyProjection forwards to MonMosUtils.CreateDesignPropertyProjection, each handing over `this`. The class also has GetPrimaryDevice, which starts at the device, follows Parent through IMonRuntimeObject, returns the first node that is an IMonRuntimePrimaryDevice, and throws InvalidOperationException if it finds none. The interface declares GetPrimaryDevice too, so the lookup is part of the device contract. The wrappers add nothing beyond what MonMosUtils already does. The hierarchy walk is a general concern of the runtime tree, not of one device. I will delete all three from the class and drop GetPrimaryDevice from the interface. Only the wrapper for design projections uses MonObjectPropertyMetadata, so the Metadata using goes with it.

I could leave the wrappers as obsolete forwards, but that keeps the clutter the task is about. Any caller of the wrappers should call MonMosUtils directly. Callers of GetPrimaryDevice still need a look, because they will need that logic somewhere else. Whatever replaces it must keep two behaviours: a channel resolves to itself, and a device with no channel above it fails loudly rather than returning null. Tests should pin both of those, plus the ordinary case where a device under a channel returns that channel. They should also check that the projection helpers give the same results when called through MonMosUtils.